When a spin lands more scatter symbols than there are scatter icon slots, placing the scatter buttons runs past the end of the slot list and the scatter feature fails. It can also break when some scatter slots have no icon or no button assigned. A spin with extra scatters should place as many as there are slots and ignore the rest. Resetting, enabling, disabling and animating the scatter icons should skip any slot whose icon or button is missing instead of failing. The scatter pick feature should keep working on these spins and not crash the machine.

SetScatterButtonsPosition walks viewReels column by column, then row by row. For every cell equal to _scatterIconIndex it takes the next entry of _scatterIconsWithButtons and increments scatterCounter. Nothing bounds that counter, and the existing comment says so: a spin with more than SCATTER_COUNT scatters indexes past the list. The cleanest fix is to add `scatterCounter < _scatterIconsWithButtons.Count` to the scatter check. That places the first scatters in reel order and skips the rest. I'll rewrite the comment to describe this. I check against the list's Count, not the SCATTER_COUNT constant, so the guard holds even if the list is built with a different size. Clamping the counter, or throwing out the whole spin, would misplace buttons or lose the feature. Leaving the extras out is the least surprising.

The other methods assume every tuple is fully filled. The loop that posts "anim_0" uses Item1 unguarded. The loop in the selection handler skips selectedIndex and then touches Item2 of the rest. The reset loop posts "default" and "up" and clears Disabled. The disable loop sets Disabled on Item2. If a slot has a null icon or a null button, each of these throws a NullReferenceException. I'll use null-conditional calls on Item1, and wrap the Item2 work in null checks. In the lose-animation loop I skip entries whose Item2 is null, so a missing button doesn't start a lose animation or a delayed call. Whether entries can really be null depends on how the list is filled, which still needs a look. These guards cost little either way.

A test should feed a spin with more scatters than there are slots. It should check that no exception is thrown, and that only the first scatters in reel order get positions. Other tests should run reset, disable and selection with a tuple whose icon or button is null.